In DurationTextBox, typing text that does not parse as a duration wipes out the value that was already held, so the bad-format path no longer has the old value to fall back on. Text with no separator also splits wrongly into hours and minutes. Both should be fixed.

Right now the validation handler writes the result of InputValueTest straight into Value and only then checks it for null. When the input is malformed, Value turns to null before the bad-format branch runs, and that branch can no longer see the last good duration. My plan is to hold the parsed result in a local nullable TimeSpan and assign Value only when it is non-null, after which DisplayValue runs. With that, a failed parse leaves Value as it was. I still need to confirm the else branch really relies on the previous Value.

In the split further down, a sepIndex of -1 currently leaves strHeureRef unassigned from the current text. Because sepIndex + 1 is then 0, strMinutesRef gets the whole text. What should happen is that text with no separator counts entirely as hours and the minutes come out empty. Tests should cover two cases: a bad entry keeps the earlier Value, and text with no separator splits into hours only.